The test that checks a page runs its appearing, disappearing and layout-changed commands builds its laid-out page inline. Another test file builds the same page through its own private helper. That is duplicated setup. Both files should share one definition of "a page that lays out like on a platform", so the two cannot drift apart.

PageRunsCommandsOnAppearingDisappearingAndLayoutChanged creates a ContentPage with a Label as content. It sets IsPlatformEnabled on both the page and the content so that Layout actually lays out the content and raises LayoutChanged. The other test file has a private static LaidOutPage helper that does exactly this. Keeping two copies invites one of them to change alone, and then the tests stop agreeing on what a laid-out page means.

I'll move LaidOutPage into this test class as an internal static method, beside the existing command factory. I'll add a comment saying why both flags are set, and call it from the page test. The other file drops its private copy and calls this one. That works because both files are in the same namespace and assembly, so internal is enough access and public is not needed. Behaviour stays the same: the page test should still see each command run once per appearing, disappearing and layout change.